The product screen tests each build their own little timer loop to answer the modal dialogs a handler opens: one to pick a supplier from the provider list, another to fill in and confirm the category name dialogs. They also each make their own random test names. The shared screen test helpers already answer dialogs, but only with a fixed DialogResult. I want these tests to share one way of answering dialogs, including answers that fill in fields or click things, and one way of making unique names. Copies drift apart, and a timer left running after a failure disturbs later tests.

Right now the supplier step in the product add test starts a 50 ms Timer. On each tick it walks Application.OpenForms for modal ProviderFrm instances, reads the first companyName from dtProviderList and double-clicks the list. It then runs button2_Click and stops the timer afterwards, but not in a finally. If the handler throws, that timer keeps ticking into the next test. The category tree test has a local Answer function with the same loop. Its ticks put the given text into a FormCommon and press OkButton, and set Yes on any other modal form. That version does stop the timer in a finally. Both are copies of what ScreenTests.Answering does, except Answering can only set a DialogResult.

So I am widening Answering in ScreenTests. I am adding an overload that takes an Action<Form> and gives every modal form to it while the action runs. It still counts the dialogs and stops the timer in a finally. The DialogResult version becomes a one-line call to the new overload, so existing callers keep their behaviour. The product tests then pass their answer as a lambda and drop their own timers. I could keep a product-only helper, but the loop would still be copied. Using the shared one also fixes the missing finally in the supplier step for free. I am also moving the random name helper into ScreenTests as Unique, built from a prefix and six hex characters of a Guid, the same shape both tests here build inline today. It replaces the private copies in ScreenJobTests and DatabaseTests. The DatabaseTests copy used eight characters, so its names get a little shorter, and I still need to check that nothing there depends on the longer length. The WebExport, Catalogue and container tests take it too, and their wait-loops go into a shared WaitUntil.

One difference needs care. The old supplier loop looked only at ProviderFrm, while the shared overload hands it every modal form. If button2_Click opened any other modal dialog first, the lambda would treat it as the provider list and fail reading dtProviderList. I think the provider list is the only modal form while that handler runs, but I should check. The category answer was already typed over every modal form, so nothing changes there.

The tests themselves should still show the same thing. The picked supplier must be non-empty and appear in txtFactories1. The category must be added, renamed and deleted through the tree with the dialogs answered as before. The existing DialogResult callers should still get the same count back, for example exactly one answered dialog when saving with a missing field.